Two dice-view coroutines in GameUICombatResults, CoroutineDarkenDice and CoroutineHighlightFaces, take parameters named as if they held die types. In fact they hold specific CombatDie instances. The misleading names invite misuse, so rename them to say what they hold, with no change in behaviour.

Both coroutines loop over _rolledDieViews. They check whether the passed list contains each view's Model, then set that view to Used or Glow. The match is on the die object itself, not on any type field. So the parameters typesToDarken and typesToHighlight are wrong about what callers must pass. Someone reading the signature might build a list of die kinds and be puzzled when nothing lights up. I'll rename them diceToDarken and diceToHighlight. That matches the element type and the Contains check, and it fits the similar naming cleanups elsewhere, such as unitPrefab and _selectedDiscardView.

This is a rename of parameters only, so no logic changes. Callers passing arguments by position are unaffected. Any call site using named arguments with the old names would break, so I should search for those. No new test is needed. The existing behaviour should still hold: only views whose Model is in the list change state, and each coroutine still yields once at the end.